In the database backup and restore methods of DatabaseRepository, the connection string that points at the master database sits in a local variable called "ss". The name tells a reader nothing. In RestoreSqlServerDatabaseX that string goes both to the helper that reads the logical file names and to the SqlConnection, which makes the purpose even harder to follow. The variables should get descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same connection strings, the same commands and the same results.

Right now the backup method builds a connection string to master from base.Connection.ConnectionData.Server, with integrated security and TrustServerCertificate, and stores it in "ss". RestoreSqlServerDatabaseX builds the same shape of string from cd.Server, also in "ss". There it is passed to InternalGetLdfMdfFiles to get the logical log and data names out of the backup, and then to the SqlConnection that runs the restore SQL. The logic is sound. The only problem is the name: "ss" does not say that the string targets master and not the user database, and that distinction matters because backup and restore have to run against master.

I'm renaming the variable to masterConnectionString in both methods. I'm leaving the string building inline and not pulling it into a shared helper, even though both methods repeat the same format. A helper would be a structural change, and this is meant to be a pure rename with no risk. The other single-letter locals, such as t and q, are out of scope here, although they could get the same treatment later. The same kind of rename, from cc to con, is happening elsewhere in the repositories, so this fits that wider naming cleanup.

Because this is a rename of locals, nothing can change at runtime as long as every use is updated. In the restore method that means two uses, and in the backup method it means the one SqlConnection. A compile failure would catch any use I miss. No new test is needed. Existing backup and restore tests, if there are any, should pass unchanged and confirm that the restore still connects to master on cd.Server.